When text spills from a cell into empty neighbours, the grid renderer decides in three separate places which cell's data to use: the draw rectangle, the horizontal alignment, and the content. Each repeats the same "spilling cell if there is one, else this cell" choice in its own way, so a later edit could easily change one and miss the others. That choice should be made once and used everywhere, with rendering unchanged.

In the row drawing loop, `bounds` starts as `info.Rect` and is replaced by `info.OverflowInfo.Rect` when `OverflowInfo` is set. The alignment check uses `(info.OverflowInfo ?? info).HorizontalAlignment`, and `DrawContent` gets `info.OverflowInfo ?? info` again. All three mean the same thing: an empty cell that text spills into draws the spilling cell's rect, alignment and content. The if-statement and the two coalesces are written differently, which hides that they must agree. I'll resolve the source once into a local `IQV`, falling back to `info` when `OverflowInfo` is null, and take `bounds`, the alignment and the `DrawContent` argument from it, with a comment saying why. Zeroing `bounds.Y` afterwards only touches the local copy, assuming `Rect` is the usual WPF value struct, so the cell's stored rect is not changed.

I'm deliberately leaving `DrawIndicator` and its `info.CellStorage` check on `info`. The indicator belongs to the cell being visited, not to the cell whose text spills in, so it should not follow the spill source. Behaviour should not change. A rendering test should check that a left-aligned spilling cell, a centre-aligned one and a plain cell with no overflow draw exactly as they did before.